The employee window in Administration opens on the Accessibility page of its Tabs control. That page's tab is probably hidden, so users land on a page whose tab they can't see. The window should open on a page whose tab is visible, and a test should keep it that way.

In the designer setup, Tabs.SelectedPage is set to tabAccessibility. That page's tab item is probably not visible at runtime, likely hidden by permissions or by design, so the window opens on content with no matching tab header. I'll point the initial selection at tabSecurityClearence, which is one of the pages the Tabs control holds. I prefer changing the designer default over adding code on load to find the first visible page. It is the smallest fix, and the UI test will catch it if the default drifts onto a hidden page again.

The existing UI test already opens the employee window from the grid by double-clicking. Right after the window appears, and before the test switches to tabDepartments, I'll assert that the selected page's Item.Visibility is ElementVisibility.Visible. I'll read it on the UI thread through OnUi, as the neighbouring calls do. It is still worth checking whether tabSecurityClearence's tab could be hidden for some users. If so, the default would fail again.